Several methods in the main form have names that end in a bare "2": the device scan, the Wi-Fi disconnect, the known-address probe and the adb restart. A reader cannot tell what sets each one apart from a method without the suffix, or why both exist. I want each one named for what it actually does, so the code reads plainly and the wrong one is not picked by mistake. Nothing the user sees should change: the same adb commands, time limits, messages and results.

Each of these methods has a distinct behaviour that the "2" hides. Scan2 runs adb devices -l and returns an error when that fails, and it probably also reports paired devices. WifiDisconnect2 runs adb disconnect on the trimmed addr. Whatever that returns, it drops the address from the address book and from the last-device record. ProbeKnown2 runs one adb connect with a 6000 ms limit, joins the output text and error text, and looks up a remembered model name. RestartAdb2 runs kill-server with an 8000 ms limit and start-server with a 12000 ms limit, swallows any failure and always reports ok. I will name them ScanWithPaired, WifiDisconnectAndForget, ProbeKnownByConnect and RestartAdbQuietly, so each name states the part that matters. The same cleanup is going on in the other partial of MainForm, for the display-id helpers, Init2 and OnMessage2.

I am only renaming. I am not merging these methods into any unsuffixed versions that may exist, and I am not deleting them. The behaviours probably differ in ways callers rely on, such as forgetting the address on disconnect and never failing on restart. Folding them together would change results. The bodies, time limits and returned dictionaries stay exactly as they are.

The risk is in the callers. Every direct call has to follow the new names, and the compiler will catch any that are missed. I still need to check how incoming web messages reach these methods. If a name is looked up from a string, by reflection or through a hand-written map, a stale name would fail only at runtime. A check should confirm that the project builds and that each front-end action still reaches the same method and gets the same response.